The "no asset" value of the ASSET enum is currently named NULL. Element constructors across the project default to it. It should be called NONE everywhere, so the empty asset reads as a deliberate "no asset" choice and the name is used the same way throughout the codebase.

BeakTweakPole's constructor takes an ASSET parameter that defaults to ASSET.NULL, and it passes that straight to the PooledWorldElement base. Many sibling classes use the same twelve-argument signature with the same default, including GeyserMist, GeyserShaft, AirObstacle, BoostRing, the player classes and AnimatedPooledWorldElement. Once the enum member is renamed to NONE, every one of those defaults stops compiling. So the fix here is only a change to the default value. The positions, rotations and scale defaults stay exactly as they are. New constructors such as EndGameSegment, DisplayLives and ScreenBase should pass ASSET.NONE explicitly.

I am renaming rather than adding NONE as an alias, so the old name cannot linger. Anything that turns strings into assets, such as WMManifest.stringToAsset and the manifest's path table, probably needs a look as well. A test should pin three things: ASSET.NONE has the value zero, an empty string parses to NONE, and every enum value has a manifest path.